A custom function data source whose value is not a single CF_ call, for example "\"Lot \" + [DataFields!Name].ToUpper()", is not evaluated today. The label shows the text as written instead of its result. Such values should be evaluated as expressions using the current record's fields, so labels can combine and transform data.

Today the custom function evaluator handles only one case: a value that starts with the CF_ terminator, has an opening parenthesis and ends with ")". Anything else goes to ResolveArgument, which at most substitutes a field reference. A composite expression such as string concatenation with a method call is never computed. The printing library already has an expression engine that understands [DataFields!...] references. So for a non-call value with a record, I will give the engine the row's table columns and row through SetDataFields, evaluate the expression, and convert the result with the invariant culture. That is simpler than extending the CF_ argument parser into a general evaluator.

With no row, the current ResolveArgument path stays, so references remain as written. The engine I use is the shared default, so data fields set for one record carry over until the next call sets them again. That probably needs a look.

The test builds a DataTable with a Name column holding "bolt m4" and asks GetItemValue for a CustomFunction source. It expects "Lot BOLT M4", which pins that fields resolve from the record and methods run.